The player controller script and the two enemy scripts work, but several private names mislead anyone reading them. The countdown's start timestamp is a single-letter field. The radar component reference is a field spelled exactly like its own type. The method behind the on-screen buttons is called "toDo", and the ad coroutine is misspelled "ShowAdd". In the stag and boar scripts, a field called `player` actually holds the next patrol waypoint. I'd like these renamed so the code says what it does. Gameplay, timing, radar and patrol behaviour must stay exactly the same.

In the controller, `Update` keeps overwriting the field `a` with `(int)Time.time` while `startGame` is false. Once the game starts, `timeCount` becomes `time_Limit` minus the whole seconds elapsed since that stored value. The field is the moment the player pressed start, and the comment above it already has to explain that. The radar reference is declared as `private Radar Radar` and assigned with `Radar = GetComponent<Radar>()`. C# accepts a member that shares its type's name, but every later `Radar.gameend` and `Radar.gamestart` reads like a static access on the type. That makes it look as though all radars are flipped at once. `toDo` is the handler both `OnMouseUp` and the touch branch call, and it switches on `btn_Name`. The coroutine `ShowAdd` deals with advertising, not with adding anything.

The enemy scripts have the same problem in a worse place. StagController and BoarEnemy each keep a private `GameObject player`. It is only ever assigned from `FindGameObjectWithTag("target"+wayN)` and then used for `targetPosition`. It is a waypoint. Someone tuning chase logic could easily assume the boar is steering toward the player.

All of these are renames only. I'm choosing `startTime`, `radar`, `PressButton`, `ShowAd` and `waypoint`. I'm not restructuring the code. I could fold the start-time bookkeeping into a float and subtract properly, or fetch the radar lazily. Either would change timing or lifecycle, and this task is explicitly no behaviour change. The integer truncation in the countdown stays as it is. The comments in the countdown block mention `a` by name, including the worked example with `time_Limit` 50 and a start of 12. Those comments need updating to the new name so they don't point at a field that no longer exists.

The risky part is anything that refers to these members by string or from outside. `OnMouseUp` is a Unity message and keeps its name. `toDo` and `ShowAdd` are private, so the compiler catches direct callers. But a `StartCoroutine("ShowAdd")`, an `Invoke`, or a `SendMessage("toDo")` would still compile and then silently stop working. I need to search the project for those string forms before renaming. Any that turn up must change to the new names too. Serialization is the other concern. `a`, the radar field and the enemies' `player` are all private with no serialized attribute visible, so probably no inspector data is keyed to those names. I should still check for a `SerializeField` before assuming that. The public statics `startGame` and `firstfire`, which StagController reads and writes, are not renamed, so other scripts that touch them are unaffected.

For the rename itself, every use of the radar field in the GUI code has to move to `radar`. That covers the game-over block, the pause block, the resume button, the level-complete path and the start button. Otherwise some of them would resolve to the type and stop compiling, since `gameend` and `gamestart` are presumably instance fields. In both enemy scripts every patrol branch (path 0, 1 and 2, and in BoarEnemy both copies of that block) must switch consistently. A leftover `player` would no longer compile, which is reassuring.

There is no new logic to test, so verification is a regression check in play. The countdown should start from the start press, not from scene load. It should freeze on `level_done`, and the bonus should use that frozen value. The radar should start on the start button, stop on pause and game over, and resume on unpause. The Fire button should shoot on both touch and mouse. The ad coroutine should still run after the same delay. Stags and boars should still cycle through their three tagged waypoints.